The private constant holding the student-by-ID query is named SqlStudentByID, which breaks the class's naming convention for private constants. It should be renamed to follow the m_cstr… style used for other private string constants, so the file reads consistently and is easier to maintain.

Today the lookup switch returns a private const string called SqlStudentByID when it is asked for the "sqlStudentByID" key. That name looks like a public member or a type, not a private string constant. The doc comment above it explains that SetStudent reads the row by position 0 to 48 and skips position 32. I probably want the m_cstr prefix used for member string constants elsewhere in the project, though I still need to check that this is the convention. I rename the field to m_cstrStudentByID and change the one reference in the switch.

I leave the lookup key "sqlStudentByID" alone. Callers pass it as a string, so renaming it would silently break them, and the rest of the project probably relies on those key strings. The query text stays the same, so the column order SetStudent depends on is unchanged. I need to search for any other reference to SqlStudentByID, for example through reflection or a nameof, before I finish. A test should check that asking for "sqlStudentByID" still returns the same SQL text.